The indoor-camera-type controls in the detection setup view are shown or hidden by a check on the device UID. This can misjudge whether a camera is outdoor. Their visibility should follow what the device itself reports, so that only indoor cameras show these options.

Today the view decides whether to show IndoorCameraTypeGrid by calling DeviceHelper.IsOutdoorCameraType on objDevInfoInDb.Uid. That infers the camera type from the UID, not from what the device reports. The neighbouring line already drives LeftRightRadarModeGrid from objDeviceAbilities._bRadarLeftRightSplitSetFlag. The abilities object is in hand at this point, so the consistent source is its _bOutdoorFlag. I switch the condition to false == objDeviceAbilities._bOutdoorFlag and keep the same RefreshUIVisibility call with false as the third argument.

There is an edge case. If the abilities have not been read, or the flag defaults to false, the grid will now show for devices that the UID check would have called outdoor. I need to confirm that objDeviceAbilities is filled before this runs. I also need to check whether IsOutdoorCameraType still has other callers. A test should pin down two things: an abilities object with _bOutdoorFlag true hides the grid, and one with it false shows the grid, whatever the UID is.